The card catalog is only a shell today. A new catalog starts empty instead of loading the cached card data, rankings, patch note and refresh status. Freshness and source descriptions come back blank, rankings are never treated as current, and every card counts as available: Duos-only cards appear in Solo, and tribes outside the current roster are offered. Golden/normal lookups return nothing, and adopting a refreshed catalog does nothing. I want the catalog to load the cache, report how old and how current its rankings are, filter the card pool correctly, and resolve golden and normal versions.

Right now Catalog only declares its fields. Nothing fills Cards, SoloMeta, DuosMeta, Patch or Status, so the object sits on its defaults. Freshness and DescribeMeta return empty strings, MetaFresh and MetaRecent are always false, Available accepts any non-null card, Get scans Cards.cards linearly, BaseId returns its input, Golden returns null, and Adopt is a no-op. Every caller that depends on these gets a plausible but wrong answer, and the existing checks for the cached feeds, for Duos pool exclusion and for golden availability can't pass against this.

I'll add a constructor that reads the cached files through Store.Read: cards.json, meta-solo.json, meta-duos.json, patch.json and status.json, each with an empty default so a fresh install still works. Both metas go through StatisticsCredit.Apply, which renames the legacy source and keeps its old address as retrievalUrl. The credit tests show it changes nothing on a second call, so applying it every time a catalog is built is harmless. While loading I'll build two dictionaries, one by card id and one by dbfId. That makes Get a constant-time lookup, and BaseId and Golden can follow the normal and premium dbf links without scanning the list. Adopt has to copy those indexes along with the data, or a catalog that takes over a refreshed one would look up cards against stale maps. Duos stays untouched in Adopt because it is a view setting, not data.

Freshness logic: MetaRecent means updatedAt parses and is under 24 hours old. MetaFresh also requires Meta.build to equal Cards.build, so rankings from the previous patch are never called fresh even if they were fetched recently. I'll parse timestamps with the invariant culture, assuming and adjusting to UTC, so a machine's locale can't change the answer. An unparseable date reads as "of unknown age" rather than throwing. Freshness distinguishes three cases: no cards cached, no rankings for the mode, and rankings present. When rankings are present it appends either a previous-patch note with the meta's build or an out-of-date note when the build matches but the data is old. Age shows hours below 48 and days beyond that.

Available needs two rules. Duos-only cards are excluded unless Duos is set. A card's tribe field can hold several tribes separated by slashes. Every part must be empty, "ALL", or start with one of the LobbyTribes.Names upper-cased, so a card whose tribe is outside the current roster is never offered. I'm using a prefix match rather than equality because the stored tribe tokens may be longer forms of the roster names. That is probably fine, but it's worth checking against the real card data. Neutral cards have an empty tribe and pass. I'd rather derive the roster from LobbyTribes than hard-code an exclusion list, so the check follows the roster when it changes.

Golden has to handle both directions. If the id is already a golden card (its normal link is set), it returns the card itself. Otherwise it follows the premium link, or returns null when there is none. BaseId does the reverse and falls back to the input id for unknown or already-normal cards, so Name keeps working on raw ids.

Tests should pin down that a constructed catalog actually has cards, heroes and comps. The thresholds should fit a smaller cached data set, since the checks are being relaxed to more than 40 cards and more than 12 heroes. They should also confirm that Solo rejects a Duos-only card while Duos accepts both it and its golden, that BuildMeta stays the Solo object in Duos mode, that MetaFresh goes false when the meta build is changed, and that the credit rename holds after loading.